The two tests for sending raw commands through SendCommandViewModel are split and uneven. The success test waits for the first Response change rather than for the command to finish. That means it never checks that sending is re-enabled, and it can pass before the view model settles. The error-path test builds its own simulator and connection only to disconnect at once. I want one test that drives a single view model through a successful multi-line command and then a failing one on the same stream. It should confirm that the reply or error is shown and that sending is open again each time.

Right now ARawCommandGetsTheDevicesReplyLines sets up a simulator and a TcpLineStream, sends "SE\rPA", and resolves a TaskCompletionSource<string> on the first PropertyChanged for "Response". It then compares that value to the serial and part numbers joined by Environment.NewLine. Nothing in it checks that Enabled comes back true. If the view model sets Response before it finishes, the test still passes. The disconnected-device test repeats the whole setup, connects and immediately disconnects. It then waits up to 5000 ms for Enabled to turn true and asserts HasResponse plus a response other than "Command timed-out".

I'm merging these into one test, ARawCommandGetsTheDevicesReplyLinesOrTheErrorAndSendingStaysOpen. I'm not just adding an Enabled wait to the first test. Running both paths on one view model also shows that a view model which has already succeeded still reports an error properly and re-enables afterwards. The duplicated simulator setup goes away as well. The success step waits on done.Task, which fires on Enabled becoming true. Only then does it compare vm.Response, so the assertion runs after the command has settled.

After that, the stream is disconnected, done is replaced with a fresh TaskCompletionSource, and "SE" is sent. The existing lambda captures the variable done, not the original object. That means the handler resolves the new source, so reassigning it is enough and no second handler is needed. The error step keeps the 5000 ms guard through Task.WhenAny. It also keeps the HasResponse check and the check against "Command timed-out". Those pin down that a dead connection shows the real error rather than hanging or reporting a timeout. The success step has no timeout guard, so a hang there blocks the test instead of failing it. I'll accept that for now, or possibly wrap it the same way.